The document form code no longer matches the renamed document-type enums. It still refers to stock-effect members such as TRANSFER and STOCKTAKE that now go by other names, and to line-kind and column-kind members that no longer exist. The form should build again and keep its behaviour. Transfer documents should still take a destination warehouse, and stock counts should still total the counted quantity.

In this file the destination warehouse is only filled in when `_dt.Stock == StockEffect.TRANSFER`. The quantity footer for price-less item documents sums `x.CountedQty` instead of `x.Qty` when the stock effect is `STOCKTAKE`. Both spellings are stale. Elsewhere the form already tests `StockEffect.Transfer` and `LineKind.Items`, and across the related files the count-type effect is being settled as `StockEffect.Count`. Other parts of the form currently test for stock counts under different names, `StockTake`, `Movement` and `Adjust`, and they all need to point at the same member. That matters because the system-quantity refresh, the counted and difference columns, `HasPrices`, and this footer must all agree on what counts as a stock count. I'm mapping TRANSFER to Transfer and STOCKTAKE to Count and nothing else. The logic stays the same, only the member names change.

The sibling files also move columns to `ColKind.Qty`/`ColKind.Int` and fix `LineKind.Item` to `Items`. A few conditions there change meaning, such as leaf loading and 80-mm printing, so those probably deserve a separate look. A test should check three things. A count document's footer shows the counted total. A transfer saves `ToWarehouseId`. A non-transfer leaves it null.